Two test files each carry their own copy of the logic that closes message boxes a test pops up. One copy also records the boxes' captions, and the other only closes them and passes a return value through. The helpers should be unified into one shared routine that both test files use, so the behaviour stays in one place and the texture-loading tests close message boxes the same way as the rest.

In the common-library tests, a method sets up a temp folder and switches the thread culture to de-DE. Inside its try block it builds a WinForms Timer with a 50 ms interval. On each tick the timer collects every open form whose type name is "MessageBoxForm", adds its Text to a list named shown, and closes it. The method then runs the test and returns shown. The texture tests have their own private ClosingMessageBoxes(Func<int>). It repeats the same timer loop but records nothing and returns the int from the call.

I'll move the timer block into an internal static ClosingMessageBoxes(Action) that returns the recorded captions. The existing method will return that helper's result from inside its try, so the finally still restores the culture, FPS and Timing and deletes the folder if it wasn't there before. I choose Action over Func<int> because the caller that records captions has no result to return, and the texture test can capture its results in local variables. In the texture tests I'll delete the private copy and the using for System.Linq, which no longer has a user there. Both failing loads can then run in one call with their results assigned to locals. The assertion that both equal the blank placeholder still checks what the two separate assertions checked before. Any other caller of the old private helper still needs a look.